On a Vietnamese-locale machine, saving a room type with a fractional price (for example 900000.5) either fails or stores the wrong value, because the decimal separator is a comma there. Invoices, invoice lines and the surcharge settings have the same problem. Vietnamese names such as "Gia đình" entered when adding a room type also need to keep their accents. Prices and names should round-trip intact regardless of the machine's regional settings.

In the room-type BLL, ThemLoaiPhong builds its INSERT by concatenating lph.DonGia directly into the SQL string. SuaLoaiPhong passes DonGia to string.Format without a culture. Both format the float with the current thread culture, so under vi-VN a value like 900000.5 becomes "900000,5". Quoted inside SQL, that is probably not read as the number I meant, so the row is either rejected or stored wrong. The insert also writes TenLoaiPhong as a plain '...' literal. The update already uses N'{0}' for the name, so the two paths disagree on accented text. I'll force the invariant culture at the point of formatting: DonGia.ToString(CultureInfo.InvariantCulture) in the insert, and the IFormatProvider overload of string.Format in the update, which covers every argument at once. I'll also prefix the name with N.

Parameterised queries would be cleaner. But everything goes through DB.ThucThiSQL with a plain string, so switching would be a much larger refactor. The same pattern needs fixing in HoaDon_BLL (TongTien), ChiTietHoaDon_BLL (TienPhong, DonGia, and N for TenLoaiPhong), and UpdateQuyDinh (PhuThu, HeSo). Phong and LoaiKhach also need N prefixes for their text columns. KhachToiDa and SoNgay appear to be integers, so culture probably does not matter for them. Tests should set the thread culture to vi-VN before building the database. Then they should insert and update with fractional values such as 900000.5f and assert that exactly 900000.5 and "Gia đình" are read back.